When the master client drops out of a multiplayer game and the other side stays, the game does not go on cleanly. The staying side becomes the server and can start a new game mid-match, sending a fresh seed and start. When the opponent rejoins, their income and resources are reset, and the "waiting" state is never cleared. The wanted outcome is that a rejoining side ends the wait and the match simply continues. The seed, the replay log and the players' economies should be the same as before the drop.

Today NetworkPlayer treats every arrival as if it were the start of a game. Its Update has a path for a side that holds the server role and sees two players: it sends TYPE_SEED and TYPE_START_GAME whenever this is not a replay. A side that only became server because the master client left would therefore reseed and restart in the middle of play. The setup step also always calls resourcePool.Restart() on the player it binds to, which wipes the rejoiner's income. SetPlayerInfo only replays the missed log entries. It never tells the menu that the opponent is back, so the "Opponent disconnected, waiting..." screen probably stays up. I want to key all three on GameEngine.instance.state being STATE_PREGAME. That is the one flag that really separates a fresh start from a return, whereas isServer changes when the master leaves. Past pregame, SetPlayerInfo should call MainMenuManager.instance.OnPlayersReconnected() before the server replays from logCount.

The test should cover the exact case. Start a seeded game as the non-master side. Have the friend leave and check that the waiting text appears. Then instantiate a new remote NetworkPlayer whose SetPlayerInfo carries the current log count. After that, the game must not be over and "OpponentReconnected" must be logged. The remote player's income must be unchanged, the replay log count must still be what it was, and GameRandom.seed must still be 12345. Pinning the seed is why the harness also needs GameRandom.SetSeed at startup, so that GameRandom.seed is fixed from the start of each run.